The data update dialog shown before CAD2018 migration reports success even when migration fails. Each stage swallows its exceptions silently, so the user sees nothing, the dialog returns OK, and the caller goes on as if the data were migrated. If the first stage fails, the later stages still run against data in an unknown state. We need failures in the first two stages reported to the user, later work halted when the first stage fails, and the caller told that migration did not complete. The optional backup should also not break when its sysdata subfolder is missing.

Right now butOK_Click optionally backs up, calls UpdateforCAD2018, and then always sets DialogResult.OK. UpdateforCAD2018 wraps each of its three stages in its own try block with an empty catch. Any exception just vanishes. Nothing in the dialog can tell a clean run from a broken one, and the caller only checks for Cancel.

I'll keep a form-level failure flag and reset it at the start of butOK_Click. The first stage builds HyDrawGenData, and the later stages probably depend on it, so a failure there shows a critical MsgBox with the exception message, sets the flag, and returns early. A failure in the second stage shows the message and sets the flag, but the third stage still runs. I'm leaving the third stage's catch alone for now. After migration the dialog returns Abort if the flag is set and OK otherwise. I'm not throwing out of the dialog: a MsgBox plus a distinct DialogResult fits how this form already talks to its caller.

The caller currently tests ShowDialog() == DialogResult.Cancel. It has to change to != DialogResult.OK so that Abort also returns false. In BackupFiles, DirectoryInfo(oldpathSubSysdata).GetFiles() throws when the folder is absent, so I'll guard the loop with an Exists check.

Tests should cover four cases. A first-stage exception gives one message, no later stages, and Abort. A second-stage exception gives a message, the third stage still runs, and the result is Abort. A clean run gives OK. A backup with no sysdata subfolder completes.